The contact field control treats a missing view model as normal: every line of its refresh checks for null and silently blanks the caption, value and tooltips. In practice the control should always be given a view model, so this only hides mistakes. The refresh should assume a view model is present and fail loudly when one is not, with the same display as today otherwise.

Right now `UpdateAll` reads `ViewModel` into `vm` and guards every use of it. The caption is null when `vm` is null, the value label, link and both tooltips use `vm?.Value`, and `hasAction` starts with `vm != null`. So a null view model gives an empty field with the plain label showing. The sibling call-row control is being made stricter in the same way: its setter and `UpdateAll` stop allowing null, and the comment saying it "runs even when the value is null" goes away. Keeping this control lenient would leave the two inconsistent. I drop the guards and read `vm` directly. For a real view model the result does not change. The caption is still `(string)(TranslatedString)vm.WellKnownName.ToString()`, and the link appears only for `Email`, `Web` and `CallTo`, with the plain label shown for every other name.

The risk is any caller that clears the control by assigning null, for example when a row is reused or disposed. That would now throw a `NullReferenceException`, so I still need to check every place that sets `ViewModel` on this control. A test should pin down three things. The link is visible and the label hidden for each of the three action names, and the reverse holds for other names. Both tooltips carry the full `Value`. A null view model is no longer quietly shown as blank.